The nested tab-page class inside classTabPageManager has the meaningless name solbeZo. It sits next to ck_TabControl and gives no hint that it is a tab page. Readers can't tell what it is, and the tests that reach into it are hard to follow. Give it a name that says it is a tab page and matches its sibling's naming, everywhere it is used.

Today every caller spells the type as classTabPageManager.solbeZo. That includes the file explorer groupbox constructor that adds itself to tbPg_File_Explorer, the search path that brings that tab to the front, and the note-creation path that does the same. Elsewhere the name shows up in declarations like the editor's tbPage field, in static accessors like tbPg_Definition_Tracker and getByType, in an is-check and cast while walking up Parent, and in a comparison against ck_TabControl.tbPage_Zoom. The name is unclear. Its sibling is ck_TabControl, so ck_TabPage is the obvious match. A plain rename keeps every static member (tbPg_File_Explorer, tbPg_NovelFormatter and so on) and the BringToFront behaviour exactly as they are.

I'm renaming rather than adding an alias, because an alias would leave two names for one type. The rename has to reach every file that uses the type, the test projects included, or the build breaks. I still need to check for string-based lookups, such as reflection by type name or any serialized type names, because the compiler won't catch those. The existing tests that call BringToFront through the static pages and getByType should keep passing without changes to their logic, and that is the check that the rename changed no behaviour.